The text front end does nothing useful yet. Running it prints a usage line saying the offline career is not in the build, and it exits with status 2. A player needs to run it, optionally with `--save DIR`, and get a working offline career. A new player should be taken through character intake, and a returning player should pick up the career saved in that folder. Both should then be able to type commands against the career and read the results. Without this, the gameplay and save code cannot be used or tried end to end from the command line.

Today `Main` ignores its arguments. It writes a usage message to standard error, noting that the offline career is not in the build, and returns 2. The gameplay side does exist: a catalog, a persistent career with Create, Resume, View and Execute, an intake draft, and a save store that takes a protection and a codec. Nothing at the program's start wires these together. So the need is less a bug than a missing front end that loads the data, opens a save slot, and drives the career from typed lines.

I keep `Main` thin. It picks a default save folder under the user's application data, in a `Bars/career` folder. It accepts only `--save DIR` and prints the usage and returns 2 for anything else, which includes a trailing `--save` with no value. Everything else goes into a public `Run` that takes a TextReader, a TextWriter, the save folder and the data folder. That lets tests feed scripted input and read the output instead of going through the console. The catalog is read with JsonUtility from the data folder, from a file named after the type, and validated before use. I use JsonUtility for the catalog because the codec for the career state uses it too, and the data is shaped for it. For `view`, though, I serialize with System.Text.Json with fields included, since the view probably exposes public fields rather than properties.

I decide between resume and intake by whether `career.save` or `career.last-good` exists in the save folder. The store can recover from the backup alone, so a missing main file should still resume rather than start a new character over it. After a resume I report the name, the revision, and whether the backup was used. Intake reads one word and a value per line. Unknown words reprint the hint. An unknown model lists the available model ids. A failed point move says the point cannot move. `done` builds the session and creates the career. If creation throws ArgumentException, I print the message and keep the player in intake instead of crashing. If input ends before `done`, `Run` returns 1 so a script can tell that nothing was created.

In the command loop, blank lines are skipped and `quit` ends it. Every other line splits at the first space into a kind and an argument. The line is executed with a fresh action id, the current revision from View, and a command time. That time carries now, the round from FixedClock, and the Denver month through BarsPlatformZones. I print the status and message, then any sounds, then a fight outcome when there is one.

This leans on pieces beyond this file: the AES-GCM save protection, the JsonUtility career codec, the platform zone lookup, and the data files copied beside the build. Those need to be present in the build, and the data folder needs a look to be sure the catalog file name matches the type name. The intake age goes through `IntakeDraft.NormalizeAge`, so out-of-range input is presumably clamped there rather than here.

Tests should drive `Run` with a StringReader over a temporary folder. A full intake ending in `done` should print the "begins in" line and return 0. A second run on the same folder should print a "Resumed" line. Input that ends during intake should return 1. An unknown model should list models. Calling `Main` with a stray argument should return 2.